Several member screens misbehave today. A comment containing "&", "#" or accented letters reaches the server cut short or garbled, on class ratings, experience surveys, notification surveys and health declarations. After a successful rating or survey the "Valorar" button stays enabled. A second press only earns a server error saying the survey was already answered. After joining a waiting list, the "LISTA DE ESPERA" button stays usable. Pulling down to refresh the account list after login does nothing. Comments should arrive exactly as typed, answered forms should lock, and pull-to-refresh should reload the accounts, home and declaration lists.

Each of the four submit paths builds its query string by dropping the raw comment text straight into the URL. That covers the class rating call to wsturnero_mis_reservas_calificar, the experience and notification survey calls to ws_encuestas_valoraciones, and the declaration call to ws_ddjj_digital_valoraciones. Because the comment goes in raw, an "&" starts a new parameter and everything after "#" becomes a fragment. Accented characters depend on whatever the HTTP layer happens to do. I will pass the comment through Uri.EscapeDataString in all four places. A comment can be null when the member types nothing, and EscapeDataString throws on null, so I fall back to an empty string. Escaping at the point of use keeps the stored comment text untouched, which is cleaner than sanitising the Editor input.

The "Valorar" button bug is a notification problem. On status 200 each view model sets btnValorarIsEnabled to false. In the notification survey view model the existing comment says outright that this setter raises no change notification, and the rating and experience survey view models probably behave the same way. The binding never learns of the change, so the button stays enabled. I could turn each of these into a full notifying property, but the simplest change is to call OnPropertyChanged(nameof(btnValorarIsEnabled)) right after the assignment in each success branch. That leaves the other assignments of the property as they are. I also drop the comment that says the setter does not notify.

The waiting-list bug is a wrong flag. The success branch clears IsEnabled, the class-booking flag, while IsEnabledLista stays true. The code comment there even says the waiting-list command stays available. The intended behaviour is to lock the waiting-list button once the member is on the list, so the success branch should clear IsEnabledLista instead, and the misleading comment goes.

For pull-to-refresh, the Session view model declares IsBusyCommand, but the constructor that calls LoadTurnos(Documento) never assigns it, so a pull has nothing to run. I will assign a Command there that calls LoadTurnos(Documento) again. The home and declaration lists may need the same treatment, which still needs a look. So does whether each load resets the refreshing state when it finishes, because otherwise the spinner would never stop.

The tests should pin down the visible outcome rather than the URL. The rating, experience survey and notification survey comments become strings with "&", accents and "#", such as "Estiramientos & respiración", "Demora & desorden" and "Muy temprano #7". Each test asserts that the stored comment matches exactly and that the "Valorar" button is disabled afterwards. The experience survey test no longer expects the "Usted ya respondió esta encuesta." refusal. A second press on the now-disabled button should leave only the thanks alert. The declaration test currently answers with an empty comment. It should send "Sin síntomas #1" and check that it is stored. The waiting-list test gains an assertion that "LISTA DE ESPERA" is disabled.

For refresh I will add a small helper. It finds the CustomListView and waits for its items to be non-empty. It then calls BeginRefresh and waits until ItemsSource is a new collection with the same count and IsRefreshing is false. Waiting for a new collection proves the data was actually reloaded, not just that the spinner toggled. A new test logs in, pulls on the account list, opens client 1001 and pulls on the home, then opens booking 9005's declarations and pulls there.